When a company has no starting legal nature ("NaturezaJuridicaInicio") and also no current one ("NaturezaJuridicaAtual"), loading its data crashes with a null reference error. The company should load normally and be treated as having no legal nature, not fail.

Right now `naturezajuridica` comes from `NaturezaJuridicaInicio` when that column has a value. Otherwise it comes from `NaturezaJuridicaAtual`, and `.Trim()` is called on that value directly. The `string.IsNullOrEmpty` check only guards the first column. So when both columns are null for the company, `Campo<string>` probably returns null for the second, and the `Trim` call throws. The code after this already handles the "no value" case, because it only acts when `naturezajuridica` is not empty. The fix is to give that code an empty string instead of a crash.

I'll coalesce `NaturezaJuridicaAtual` to `string.Empty` before trimming. That keeps the existing empty-string branch as the single path for "nothing recorded". I considered checking both columns up front, but that would add a second guard for something the existing check already covers. The `Inicio` branch needs no change because it only runs when that value is non-empty.

A test should cover three cases. First, both columns are null: no exception, and the legal-nature block is skipped. Second, only `Atual` has a value: it is used, trimmed. Third, `Inicio` is whitespace only: behaviour stays the same as today.